Assigning a field's default value (for example 0) to a protobuf message property that has never been set is silently ignored today. The field stays absent and is never serialized. Explicit assignments of the default should be recorded so they are actually sent on the wire.

The setters for customer_id and last_buff_id compare the incoming value against the property getter. The getter returns the backing field or default(ulong) when it is null. On an unset field, assigning 0 therefore matches the getter and returns early. The nullable backing field stays null, so the field is treated as absent. The fix is to compare against the nullable backing field itself. With that change, null never equals 0, and the first explicit assignment is always stored. Assigning the same value a second time still returns early. I also update the comment above the check so it describes the new behaviour instead of the old one.

The same getter comparison appears in other generated messages. I bring them all in line together, including GigInfo, ObjectPickerRowData, SaveGameData and the response_code setter. The string setters already compare the raw field, so this makes the scalars behave the same way. Any ShouldSerialize methods that check HasValue should then report true after a default is assigned. I still need to confirm which members here have them.

A test should cover these cases:
- On a fresh message, setting customer_id to 0 makes the field present and serialized.
- Setting it to 0 again returns early without re-storing the value.
- Nonzero values behave as before.